Clicking the service path browse button opens a modal folder dialog, and no test covers it. I want a test that confirms the button opens the "Browse For Folder" dialog with the path already typed in the box preselected, so a regression there gets caught.

The test base class has a `Click` helper that just calls `PerformClick` on a named button. That works for buttons that act right away. A button that shows a modal dialog would block the test thread until someone dismisses it, so the service path browse button can't be tested that way. I add a helper that starts a WinForms `Timer` before clicking. A WinForms timer ticks on the UI message loop, and the modal dialog runs that loop, so the tick fires while the dialog is up. In the tick I stop the timer so it fires only once. I treat the last entry in `Application.OpenForms` as the dialog, record its `Text` and close it. The helper then returns that title. I prefer this to wrapping the dialog behind an interface, because it needs no change to `Hotkey`. The 500 ms interval is only a guess at how long the dialog takes to appear.

If no dialog opens, the title comes back null and the assertion fails instead of hanging. In the folder test, I set `textBox_Service_Path` to `Folder` first. Then I assert the returned title is "Browse For Folder" and that `folderBrowserDialog_Service.SelectedPath` equals `Folder`. The existing checks that short paths disable `button_Service_Create` follow unchanged, so I rename the test to cover both.